Field measurement in wizard recipes, and in classic measurement recipes, ignores which measures the recipe has selected. Every channel is always measured as one object per frame with every statistic: mean, total, minimum, maximum and standard deviation. The data set therefore fills up with field series nobody asked for, and deselecting a measure in the recipe has no effect. Field measurement should record only the intensity measures the recipe selects, just as object measurement already honours the configuration. The field-measure test should be updated to show this.

Today the field operation hands only the field and the optional apply range to FieldMeasurements.Measure. That routine loops over its fixed Stats list of Mean, Total, Min, Max and StdDev, so "C0 Field Total" always exists whatever the recipe says. The cause is plain: the recipe is never consulted. I want the operation to read the recipe passed as "MeasurementRecipe", gather the selected features from each category of its template config, and hand their names to Measure. Measure then emits only the stats in that list.

I'm filtering by feature name against the existing Stats names rather than building a separate field-specific selection. That way the ordinary category and intensity-group selection drives it, which is what users already edit. The wizard field operation has to follow suit and pull its recipe from the operands. Any caller that still omits the recipe will probably now fail, so the invocation sites need a look.

The wizard test currently invokes with only "FOV". It has to build a real recipe. setupRecipeConfigs needs a mask to gather information from, so the field gets one. Then the test selects "Mean" and "Max" in the first intensity group. It should still check the mean of 25 on frame 0 and the max of 8 on frame 1, and confirm that "C0 Field Total" is absent from the sample's measures. That last check shows unselected stats are truly dropped rather than zeroed. Alongside this, a helper that maps a classic recipe onto a field lets a separate test exercise the shipped template end to end.